When a ribbon element that hosts a WinForms control leaves the element tree, its control stays visible on the view. This happens when a backstage tab page is switched away or an item is removed. A control that is put back should reappear in place, and its colours and state should follow the element when it is drawn.

Today ControlHostElement.RenderContent does nothing, because the control paints itself. Nothing reacts when the element or one of its parents is detached. The hosted control (or its HostPanel) therefore stays a visible child of the XView at its old bounds, and a switched-out backstage page remains on screen. I can't hide the control the moment the element is detached, because elements are often removed and re-added while the tree is rebuilt, and hiding then would flicker or lose the control. So the element's new OnRemoved hook, which fires when its parent becomes null, only registers it with the view's RemovedControlHosts and calls SetDirty, so that the next layout places the control again.

After painting, the view hides those controls if it is not in an update, the control is not disposed, it is still parented to this view, and the element's HostControl is no longer that view. RenderContent also calls ApplyStyle so the control picks up the current state and colours. The test should pin that switching a backstage tab hides the old tab's control and shows the new one.